Migration import breaks on two kinds of input. A self-closing empty keywords element makes the keyword reader run past it into the rest of the document. Archive entries that are directories, or whose names resolve outside the extraction folder, still get written. Empty keywords should yield an empty list, and only files inside the target folder should be extracted.

ReadKeyWords calls orig.Read() and then loops until LocalName is "keywords" again, expecting a closing tag. For an empty element there is no end tag, so the loop reads through the following content and collects any text as keywords. It keeps going until some later node happens to be named "keywords", or forever once the reader hits EOF. I'll check IsEmptyElement before the first Read and return the empty list right away. I'll also add an !orig.EOF guard so malformed input ends the loop instead of spinning. A test should cover an empty keywords element followed by other text, a normal one with several values, and a truncated document.

In the extraction loop, newFile is built by concatenating dirInfo.FullName, a backslash, and the converted entry name. Names containing ".." segments therefore land wherever they point, and directory entries are treated as files. I'll normalise with Path.GetFullPath and skip the entry if it is a directory or the result doesn't start with the target folder plus a trailing separator. Comparing against the bare folder name would let a sibling folder with the same prefix through. The comparison ignores case. Tests should include an entry with "..\" in its name, a directory entry, and a nested legitimate file.